The price and premium figures for each band (OLD, HEDGE, NEW) and their totals stay empty even after a premium has been priced. Once a band is priced, its price and premium cells should fill in and the sums should be computed.

In both the price pass and the premium pass, I build the lookup key for each band as the band's Name plus colSpot, then call getPricPo with it. If that returns null, the method returns, so setSumPrice or setSumPremium never runs. The PricPo for a band is probably filed under the plain band Name when calP prices the premium. Appending the spot suffix then points at a key that has no PricPo, so the first band ends the pass. The spot and depo quotes are a separate matter. The companion file's getBandKey says those are also filed under the plain band Name.

My fix is to look up by the band Name alone. I also reword the comments so they say the early return means "no premium priced (calP)" rather than "no stored spot". The sibling form has the same lookups in its price and premium passes, so it needs the same change. The early return itself stays. A band not yet priced still stops the whole pass before the sums.

A test should price all bands and check that the per-band price and premium cells and both sums fill in. It should also check that the pass still stops when a band has no PricPo.